On Mono the login dialog loses the user's choice. When someone enters a valid password and confirms, or fills in a valid password change, the dialog closes but the caller gets Abort and an empty password, so nobody can log in or change a password on that runtime. The same dialog is shown again in a loop, and a result left over from an earlier showing must not leak into the next one. Confirmed logins and password changes should survive closing on every runtime, while the close box and Cancel still abort. The calls into the MilleSSO helpers should also use readable names.

Right now LoginForm_FormClosed looks only at the close reason: if it is CloseReason.UserClosing, it sets SelectedAction.Abort and clears the stored password. That works where closing by setting DialogResult reports a different reason. Mono reports UserClosing for every close, including the one caused by the OK path after DoChecksOnLogin or DoChecksOnChangeOrResetPassword passes. So the action and password chosen just before are overwritten with Abort. Mono also keeps the form's DialogResult from one ShowDialog to the next. The MilleSSO caller shows the same loginForm repeatedly inside its while loop, so a stale OK would linger.

My fix is to read DialogResult at close time and treat DialogResult.OK as a deliberate choice. Then I reset DialogResult to None right away so the next showing starts clean. I keep the UserClosing test and only abort when the reason is UserClosing and the result is not OK. Closes for other reasons keep the behaviour they have today. The new SignupForm takes a simpler route and ignores the close reason entirely. I could copy that, but dropping the reason check here would also change what happens on closes that are not the user's, and I don't want to touch that path. I also update the doc comment so it covers Cancel and the Mono behaviour.

Edge cases. A failed DoChecksOnLogin leaves the dialog open, with no action or password recorded, and that stays as it is. The close box or Cancel gives a result other than OK, so it still turns into Abort with an empty password. The important sequence is this: an OK close, then the dialog is shown again for the change-password panel, then the user closes it with the close box. That must now come out as Abort, which only holds because of the reset to None. While I'm in this file, I replace the calls whose names are unclear with GetFullNameToDisplay, DoChecksOnLogin and DoChecksOnChangeOrResetPassword. That includes the one in the combo box draw handler. Their behaviour should be unchanged, but I still need to check that the MilleSSO side exposes those names. The caller now uses GetSelectedAction, GetSelectedUser, GetUserEmail and ShowChangePasswordPanel, so I should confirm the form offers exactly those.

Tests should pin down four things. A confirmed login yields Login with the typed password, even when the close reason is UserClosing. A valid change-password submission yields ChangePassword. A close-box close yields Abort with an empty password. A second showing after an OK close, ended by the close box, yields Abort rather than the stale choice.